The component's static setup locates its folder by searching the assembly location for a backslash only. On a platform whose paths use forward slashes there is none, so setup fails. Loading should work on any platform's path separator, for both the LTI and LTINative interfaces.

Right now the static setup takes assembly.Location and finds its last backslash with LastIndexOf(@"\"). It then calls Remove from that index to the end, so only the containing folder is left, with no trailing separator. On Windows this works: "C:\app\bin\LTI.dll" gives index 10 and Remove(10, 8) leaves "C:\app\bin". On a system where Location uses forward slashes, LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. I will search for Path.DirectorySeparatorChar instead, which follows the platform. That is a smaller step than reworking the logic around Path.GetDirectoryName, and it keeps the same result on Windows.

A location with no separator at all, for example an empty one, still gives -1 and still throws. That behaviour stays. The same backslash search appears in several LTI and LTINative wrappers, including one that searches for "\\". Each of them needs the same edit, and the comments that speak of backslashes need updating. Path has to be in scope in every file, probably through System.IO, so that needs checking. A test should construct both transfer classes and call zaokrouhlit through each, which pins down that the folder is resolved without throwing.